The Update method of ObjRotation_Script compares booleans against a local variable named detection that is always true. This makes the touch and interactivity conditions harder to read than they need to be. The checks should state plainly what they test, with rotation behaviour left exactly as it is.

In Update, a local bool detection is set to true at the top and never reassigned. It appears in only two places. One is the outer guard, Camera_Script.interactivity3d == detection. The other is the touch branch, touchOverInterface == detection. So the variable is a constant standing in for true, and a reader has to go check that it never changes before trusting either condition. I'll drop the local and compare against true directly. That matches the nearby style, such as Camera_Script.regionsIndex == false and isTouchDevice == false. I could shorten the checks to bare booleans instead, but keeping the explicit form keeps the file consistent and limits this to a pure readability cleanup.

Behaviour is unchanged because detection is always true. No edge cases open up. The same kind of tidy-up is under way in Camera_Script, with names like panDeltaX and inlined tags, but nothing there depends on this. A test only needs to confirm that rotation still happens when interactivity3d is true and regionsIndex is false. It should also confirm that the touch-ended path still runs when touchOverInterface is set.